In the waste-water module, the loop variable over grouped features is named featuresByClass, though each item is one feature class paired with its features. That misleads readers of the section and manhole update loops. Please rename it clearly, without changing behaviour.

Both loops walk the result of GroupByFeatureClass() and call UpdateFeatures on each key with false. The variable featuresByClass reads like the whole grouping, but each item is a single KeyValuePair of FeatureClass and FeatureList. I'm renaming it to classGroup in both loops, along with the related local renames elsewhere. Renaming only local variables keeps the change purely cosmetic, so no other code depends on it.

The first loop passes sectionMap.Values to UpdateFeatures, not the group's own Value as the manhole loop does. A pure rename should not quietly change that argument. It still needs a separate look to decide whether each class should receive only its own features. Because behaviour is meant to stay identical, existing tests should still pass. A useful check is that the manhole loop still writes each class's own recomputed features with false.